This port-selection form passes a list entry's value straight into the CPort constructor and relies on an implicit conversion to integer. Under stricter compile settings it will not build, and the intent is unclear. The port should be built from an explicit integer so the code compiles cleanly and reads plainly.

In the auto-detect loop of frmPort, once objTestCommPort.TestPort succeeds for objListMember.Value, I build a CPort from that same value to get a friendly Name for the confirmation message. The value is probably not typed as Integer, so the constructor call depends on Visual Basic's implicit narrowing conversion. Under Option Strict On that is a compile error, and even without it the conversion is hidden. Wrapping the argument in CInt makes it explicit. The enclosing branch already requires lngPort >= 0, so the value should be a valid non-negative port number. CInt fits better than changing CPort's signature, which other callers probably use with integers.

The other uses of objListMember.Value, TestPort and FindPortInComboBox, stay as they are. Whether they also need explicit conversions under strict settings still needs a look. A test should confirm that a detected port still produces the same name in the prompt.